The 5-pixel margin that positions the "1" and "0" output-level labels is typed as a bare number in several places: where the labels are drawn, in the loop that shrinks the font until the labels stop overlapping, and in GetMeasurementArea. The comments say these places must agree, but nothing enforces it. Changing the margin in one spot and missing another would misalign the labels with the plotted levels. The margin should be defined once, with drawing unchanged.

Today the paint code draws "1" at (5, 5) and "0" at (5, Height − 5 − text height). GetMeasurementArea uses the same 5 in three ways. Its shrink loop runs while 5 + height > Height − 5 − height, the font is above 4 pt, and fewer than 10 steps have run. It offsets the area's top by 5 plus half a text height. It reserves 5 px on the right, since the width is Width − 5 − xpos. Every one of these 5s is the same margin, so I'll replace each with the CRAND constant. Its value has to be exactly 5 so that label positions, the shrink condition and the rectangle stay identical. I still need to confirm how CRAND is declared and that it is an integer, because ypos is an int and mixing in a float would break that assignment. The 15 in xpos is a different gap between the labels and the plot, so it stays a literal. The height of Height − ypos also stays as it is. While I'm here I'll return the rectangle directly rather than through a temporary.

Nothing should change visually, so a test should pin the rectangle GetMeasurementArea returns for a few control sizes and fonts. That includes a short control where the shrink loop stops after 10 steps or at 4 pt while the labels still overlap. The test should also check that the label positions match the area's top and bottom.